Opening the PvP weapon selection panel has a side effect: if the stored weapon is not usable for the current hero, it quietly resets Context.pvpWeaponID to 0. Showing the panel should only display the current choice. The stored choice should stay untouched, and the availability check should stay internal to the panel.

Right now OnEnable in OL_PanelSelectWeapon first asks IsAvailable(Context.pvpWeaponID). When that returns false, it writes 0 back into the shared context before it reads the selection and walks the buttons. So just opening the panel can change game state other code reads, with no input from the player. I drop that reset so OnEnable reads Context.pvpWeaponID as it is. I also drop the doc line promising the fallback, and make IsAvailable private, since nothing outside the panel should depend on it. Before narrowing it, I still need to check for outside callers.

Edge case: the stored id may now point at a weapon whose level is 0. I need to look at how the button loop treats a selected-but-unavailable index, so it neither throws nor shows a wrong state. A test should enable the panel with an unusable weapon id and assert that Context.pvpWeaponID is unchanged. It should also check that weapon 0 and weapons above level 0 still count as usable.